Several methods in the BlobStorage class copy the `conx` parameter into a local `connectionString` variable that is used exactly once and adds nothing. The redundant lines make each method longer and noisier to read. The wanted result is that each method builds its `BlobContainerClient` straight from the connection string parameter. The behaviour of every method must stay the same.

Four methods follow the same pattern. `GetListBlobs`, the two methods that fill a `MemoryStream` from a named blob, and the one that builds a `BlobList` from a set of names each declare `var connectionString = conx;` and then call `new BlobContainerClient(connectionString, cont)`. The local is never reassigned and is never read again, so it is only an alias for the parameter. The fix is to pass `conx` directly to the constructor and delete the alias, along with one of the blank lines around it where it sits between two.

I could rename the parameter `conx` to `connectionString` to keep the clearer name. That changes the method signatures, though, and could break callers that use named arguments, so I am leaving the parameter names as they are. This is purely a cleanup. The arguments reach the constructor unchanged and nothing else in the class depends on the removed locals. No new test is needed, but any existing tests for listing and downloading blobs should still pass without modification.